Three problems in the cache need fixing. A caching directory given without a leading slash puts the info file next to the documents folder instead of inside it. A data file on disk with no info entry is ignored even when no version is asked for. Removing an entry throws once the info dictionary is null.

The constructor builds infopath as FileKit.documentPath + aCachingDir. That is fine for "/v", but a name like "n" gets glued onto the last folder name of the path. The CachedPath branch already checks for a leading slash. I will insert "/" only when it is missing, so there is exactly one slash and rooted names keep their current path. In remove, the file is deleted and then lock(this.info) runs. The null test sits inside the lock, so it comes too late, because locking on null throws. I will return before the lock when info is null, after the file deletion, so the file still goes. The sibling cache class with the ulong dictionary has the same two faults and needs the same edits.

In the lookup, flag2 stays set after the early-return check when that check does not return. That probably keeps the later block guarded by !flag2, hash > 0u and seed > 0u from running for a file on disk that has no info entry. Clearing flag2 at that point should let such a file be used. Tests should cover loading a file written straight to get_path with no info entry, checking that documentPath + "/n" exists after caching into "n", and calling remove after Dispose and on a CryptoCache whose cache call failed.